The Excel import in the site-supply ("Baustellenversorgung") form does nothing. Choosing a workbook leaves the grid empty, so a supply list cannot be brought in from a spreadsheet. It should read the header data, then one tool per row starting at row 6 (number in column A, description in B, quantity in C) until the first empty tool number. Each tool should then be checked, and the rows that can be booked should be marked for booking. Separately, booking a withdrawal under Mono writes the values into the wrong record instead of the new one. Both should work.

Right now DoWork has only a summary comment and an empty body. The caller sets Pfad and hands control to DoWork, but nothing reads the file, so the grid stays as it was. The form already has Kopfdaten for the header block, WerkzeugPruefen for checking tools, and the progress label and bar. Also, the booking path calls werkzeugentnahmeBindingSource.AddNew() and then takes Current as the new row. On Mono, Current stays on the previously selected row after AddNew, so the employee name and the other values overwrite an existing withdrawal.

For the import I open the workbook through Excel interop and take the active sheet. I put the file name in tSSInfoLabel, call Kopfdaten, clear dGV_ExcelDatei, and then loop from row 6 while column A's Value2 is not null. Each row goes in as quantity, number and description, with the first two cells left null. That ordering has to match the grid's columns, and I should check it. I quit Excel, call WerkzeugPruefen once for the whole grid, and set Erfassen from Buchbar on each row while the progress bar advances. Only bookable rows start ticked, but the user can still tick the others. The whole block sits in a try, and any failure shows a warning with the message and HResult. The cursor is reset to default either way. The sibling form in the other file gets the same shape, but it checks row by row, because its helper takes an index.

For the binding fix, I call MoveLast right after AddNew. AddNew appends, so the last row is the new one on both .NET and Mono. Reading the return value of AddNew would also work, but MoveLast keeps the existing pattern and is a one-line change at every site. The same fix applies to versandAnweisungBindingSource and the second werkzeugentnahme site in the other form.

Edge cases: a sheet whose row 6 is empty gives zero rows, so prgBar.Maximum is 0 and the loop does not run. A blank cell inside column A stops the read early. If an exception is thrown after Excel opens, _xls.Quit is skipped. Tests should build a list with the expected header cells and rows from 6 on. They should then assert the row count, the Erfassen flags, the reduced stock, and that the new withdrawal row holds the booked values while older rows stay unchanged.